Board logger IDs collide today. The ID is built from the board model, APT number and position, but different boards can end up with the same ID, for example SPM at APT1/POS2 and SPM at APT2/POS1. Their log entries then get mixed under one logger. Each board slot needs its own logger ID, and the tests should fix the expected values.

The builder parses the APT and position numbers out of the board name and returns `(uint)boardModel + Apt + APTPosition`. Adding them loses information. Any two slots whose numbers sum to the same value share an ID, so APT1.POS2 and APT2.POS1 of the same model collide. A model number can even trade off against an APT or position number. The tests never caught this because they assert that same sum, `2000 + 3 + 1 + 2`. I'll pack the fields into separate bit ranges instead: model shifted left 16, APT shifted left 8, position in the low byte, combined with OR. Hashing or adding weighted multipliers would also work, but fixed byte fields keep the ID readable in hex, for example 0x030102. This relies on APT and position staying below 256 and the model fitting above bit 16. I should check that the real board names stay within those limits. The 2000 base in the expected values probably comes from outside this expression, so I'll keep it in the tests.

The expected constants change to `2000 + 0x030102` and `2000u + 0x040101`. I'll also add an assertion that an SPM board at APT2.POS1 gets a different LoggerId from the APT1.POS2 board, which pins down the collision itself.